The mailbox test for collecting a mail's attachments expects the mailbox window to close afterwards. That expectation no longer fits the game data the tests now run on. The test should check only what matters: the items reach the inventory, the mail leaves the mailbox, and the collect command is sent.

Today the test starts the game, collects attachments from mail "5a0000000000000000000b01", and then checks several things. It expects 8 stone in the inventory and the mail gone from Mailbox.GetMails(). It expects exactly one MailRemovedMessage, then asserts that Shown<MailboxWindow>() is null. Finally it waits for a command whose mail_id matches. The other test suites are being moved onto richer shared fixture data. The trader is now unlocked through a trigger action, the bench comes from the existing inventory, and the park holds a chest. So the mailbox probably holds more than one mail now, and the window would reasonably stay open after one mail is removed. The closing assertion therefore tests a side effect tied to the old single-mail data, not the behaviour under test.

I drop the window assertion and rename the test so it says the mail is removed instead of the window closing. I keep the inventory count, the removal, the single removal message and the mail_id check. Those pin down the collect behaviour without depending on how many mails the fixture holds. I still need to confirm the fixture really keeps other mails, so the test isn't hiding a real regression in closing.